German mail headers are handled badly when a reply thread is split. A recipient line that starts "An:" keeps its prefix in the name. A date like "9. September" is not read, because the day "9." is not taken as a number. German correspondence should parse the same way English correspondence does.

Today NameLineWithToPrefixRemoved strips only a leading "To:", plus a special case for "À". A German quoted header uses "An:", so that prefix stays inside the recipient name. The fix is to accept "An:" next to "To:" and keep the same substring-after-colon logic. Doing it this way, and not adding another branch like the "À" one, means spacing after the colon behaves exactly as it does for "To:".

NumberWithAlphaSuffixRemoved drops English ordinal suffixes such as "st" and "nd". German writes a day as "9.", so that token never counts as a number. I plan to treat a trailing dot as a suffix, but only when what comes before it IsNumber, so a word ending in a full stop stays unchanged. I am not sure how a lone "." is handled, because the prefix before it is empty, so that needs a check. Tests should pin down that "An: Name" yields the name, that "9." becomes "9", and that "Nord." is left as it is.